The player state machine is driven by bare numbers everywhere. The attack-state and aerial-attack-state checks are lists of ranges like 6 to 19, 24 to 30 and 54 to 57, and nobody can tell which states they include without cross-referencing. This makes adding or moving a state error-prone: a new attack state silently isn't treated as one. I want these checks, and the rest of the player state code, to refer to states by readable names. Which states count as attacks or aerial attacks must not change.

Right now IsAttackState is a switch over raw bytes. It returns true for the inclusive ranges 6–19 and 24–30, the single values 22, 34 and 83, and the range 54–57. Everything else returns false, including 0, 20, 21, 23 and anything above 83. IsAerialAttackState returns true for 16–19, which sits inside the first attack range. The comments have to explain which numbers are gaps, because the numbers themselves say nothing. Other places in the player code call _fsm.ChangeState and _fsm.IsInState with bare literals too. So the real need is one named set of player states that every call site uses.

I'm introducing a PlayerStates enumeration and casting its members to byte in the switch patterns. The casts keep the case labels constant expressions, so the relational patterns still compile, and the switch stays a byte switch. That means no change to the FSM's signatures. Under the new names, the ranges become StationaryAttack through AerialAttackFinisher, SpecialAttack, HeavySwingCharging through WhirlwindAttack, Slam, FlyingKick through SomersaultAttack, and MutationAttack. The aerial check becomes AerialAttack through AerialAttackFinisher. I'm rewriting the comments in terms of names: Idle, BackKickAttack, HomerunAttack and ShoulderBashAttack fall through to false. I'm only renaming here, so whether those belong in the attack set is a separate question.

The main risk is an enum member whose value doesn't match the number it replaces, which would silently change behaviour. Range boundaries are the worst case, because the enum order decides what a range covers. A test should loop over every byte value and check that both predicates return the same results as the old numeric tables. The other files' ChangeState and IsInState call sites need the same mechanical conversion, each checked against its old literal.